Adding a plain string with AddField does not reliably store it as a string value. The text seems to be handed to the constructor, which probably treats it as JSON. Copying an object or array also gives back something that shares data with the original, so editing the copy changes the source. Both should behave as users expect.

Both AddField(string val) and AddField(string name, string val) wrap the value with new JSONObject(val). That constructor probably treats its argument as JSON text, not as a literal, so a value like "123", "true" or "{...}" would become a number, a bool or an object, and other text might fail to parse. I'll route both overloads through the helper that builds a string-typed JSONObject from raw text, so the value always stays a string.

The copy method returns new JSONObject(_jsonData), which wraps the same underlying JsonData. For OBJECT and ARRAY, that instance is mutable, so adding or removing fields on the copy also changes the original. For those two types I'll serialize with _jsonData.ToJson() and rebuild with JsonMapper.ToObject to get a deep copy. Other types keep the shared wrap, since they probably carry no mutable children, though that is worth a check. The null check stays first.

Tests should pin down two things. First, AddField with JSON-looking strings should produce string values whose content is unchanged. Second, changing a copied object or array, including nested children, should leave the source untouched.